The Syncfusion Blazor Server project template still boots with the old hosting model: Razor Pages, the Blazor hub, and a fallback to `_Host`. New projects should start on the current .NET 8 Razor components model with interactive server rendering. That is what the rest of the generated project and the sample pages now expect.

Today Program.cs registers Razor Pages and server-side Blazor. It then calls UseRouting, maps the Blazor hub, and falls back to the `_Host` page. Under the .NET 8 model, the root component is an `App` component in the project's Components namespace, which is probably where the other template files are moving. So I want AddRazorComponents with AddInteractiveServerComponents, and MapRazorComponents<App> with AddInteractiveServerRenderMode. I need a using for `$safeprojectname$.Components` so the template token resolves to the generated namespace.

The new endpoint mapping needs antiforgery middleware, so UseAntiforgery replaces UseRouting, and it sits after UseStaticFiles. AddSyncfusionBlazor, HTTPS redirection and static files stay as they are. I still need to check that the `_Host` page is removed and that an `App.razor` actually exists under Components. I also need to confirm the `@page` routes in the sample page templates match the menu links the wizard writes. A test should pin that each sample's `@page` route equals the link's href.